The POP3 account page of the configuration wizard no longer builds. The shared resource strings, the license object on the wizard configuration, and the SSL and password user controls have all moved to new names and namespaces, but this page still refers to them the old way. The page should compile again and behave exactly as before. Its labels, connection-test button and validation messages should come from the same resource keys. The SSL choice should still follow the license's SSL permission. The SSL and password controls should still be created in the designer setup.

Today the page imports the old resources namespace and reads its label texts through it: username, password and the try-connection button. Its two validation messages, for a missing POP3 host name and for missing credentials, come the same way. The constructor enables uctlSslOption from the license's P_AllowSSL, reached through PLicenseLannetra on the wizard config. InitializeComponent creates uctlSslOption and uctlPop3Password by fully qualified names under Lannetra.Config.Wizard. The related forms now take oclPmgConfig, hold oclLicensePmg, read PLicensePmg and use PmgResources. So this page refers to names that no longer exist, and every one of those references breaks the build.

The cause is a rename, not a behaviour problem, so the fix is purely about references. I could put a using alias that maps the old resources name onto the new one and leave the call sites alone. But the sibling forms rewrite each reference to PmgResources directly, and an alias would keep the old name alive in one corner of the code. I'd rather match them. The resource keys themselves (GEN_Username, GEN_Password, GEN_TryConnection, POP3ACCNT_NeedHostName, POP3ACCNT_MissingCredentials) stay the same, so only the qualifier changes. The license access moves to PLicensePmg, and P_AllowSSL is read as before.

For the controls, the designer code has to name Lannetra.Config.uctlSSL and Lannetra.Config.uctlPassword, since they now live one namespace up. This file is itself in Lannetra.Config.Wizard, so that qualified name resolves fine. The field declarations for uctlSslOption and uctlPop3Password, probably in the designer region or a partial file, must use the same types, and I still need to check those. The using for Lannetra.Config.Wizard may now be redundant, but it is harmless. The other file's switch from LannetraSSL_Never to NoSSL suggests the SSL enum's values were renamed too. Any use of it further down this page needs a look.

A test should first pin down that the project builds. Beyond that, opening the wizard's POP3 page should show the same localized label texts as before. An empty host should yield the need-host-name message and focus the server box. An empty username or password should yield the missing-credentials message. The SSL control's enabled state should track the license permission.